When I edit a skin in the editor, for example by pasting a glyph, the open live preview window for that same skin does not change. It only shows the skin as it was when first applied. The preview should restyle itself after every edit, so I can see the effect of my changes while I make them.

The view model's update handler applies the skin to the live preview form through `lookAndFeel.SetSkinStyle(skinItemName)` and then calls `UpdateLookAndFeel` on the `ISupportUpdateLookAndFeel` target. It does this only when `lookAndFeel.SkinName` differs from `skinItemName`. The comment says the guard is there so repeated update messages do not restyle the form. But each edit sends "Update LookAndFeelPreview" for a skin whose name has not changed. After the first message names the window, every later edit falls through the guard, and the preview keeps its stale look.

I'll remove the guard and apply the skin and the update on every message, keeping the existing check that `skinItemName` is non-empty. Comparing skin contents instead is not an option here, because the name is the only thing the handler can compare. The cost is an extra restyle on repeated messages, and that restyle is exactly what we want.

The test opens a project, shows its preview and finds the single `LivePreviewFormBase`. It sends one update so the window takes the skin name. Then it counts `StyleChanged` events across a second update and asserts the count is not zero. It closes the form in a `finally` block.